The shared button control in CommonControls is named ObroRel, which says nothing about what it is and breaks the Tortazo* naming used by the other shared controls such as TortazoHeader, TortazoLabel and TortazoPanel. It should be renamed to fit that pattern, and every form and builder that declares or creates it should be updated, so the code reads consistently and the project still builds.

ObroRel is a SimpleButton subclass with no members of its own beyond an empty constructor. The forms use it next to TortazoHeader, TortazoLabel and TortazoPanel, yet its name is unclear and matches nothing else. Renaming it to TortazoButton makes it obvious that it is the common button and brings it in line with the family. Behaviour stays the same, since the class body stays empty and still inherits everything from SimpleButton.

The rename has to reach every reference, or the build breaks. In this form, FZestawieniePozycjiFakturZakupu, that means the btOk and btExportExcel field declarations and their construction in InitializeComponent. Other dialogs, the Kontrahenci tabs and the PolaDodatkowe control builders need the same change, both where the type is unqualified and where it is written as CommonControls.ObroRel. I keep field names such as obroRel1 as they are, so the scope stays at the type, and designer serialization of member names does not move. Resx files or designer metadata that record the type name probably need a check. A successful build of all dependent projects is the main guard. Beyond that, opening a few forms confirms the buttons still render and raise Click as before.